When a design log gathers equations with different priorities and the first one added is Low, the log ends up keeping the Low entry's references instead of those of the highest-priority equation. The references reported should come from the equation with the highest priority. Medium outranks High, and Low gives way to either.

The priority comparison treats Low as invalid for ranking, as its comment says: if either argument is Low, the other one should be the greater. The code does the opposite. When PriorityA is Low it returns MAJOR, and when PriorityB is Low it returns MINOR, so the Low side wins. With a Low entry first, the stored references probably never get replaced by later High or Medium entries. The fix is to swap those two returns so they match the comment. I leave the Medium-over-High branch alone. I also need to check how callers read MAJOR and MINOR, because swapping is only correct if MAJOR means "A is greater."

The regression test turns ReferencesStorage.Enabled on and pushes a scope. It adds Low, High, Medium and Low equations in that order, then asserts that DesignLog.References equals "[3]", the Medium one. A finally block pops the scope and turns Enabled off again, so the test leaves no shared static state behind. The trailing Low checks that a later Low does not displace a higher entry.